Several storage paths in the SmartQ database code quietly fail or damage data. Importing a SmartQ database from XML is always rejected. Restoring a deleted shortcut or folder finds nothing. Renaming a folder can also rename an ancestor that has the same name. Reading a folder row throws before it reads anything. Saved search tags are not loaded. A folder named "Docs2" is loaded as a child of "Docs". If the backup copy cannot be written, the item is deleted anyway, and adding a folder commits partway through. Each of these should work as the user expects, and a failure should not lose data.

These faults all sit in one storage class and come from queries or readers that do not match the data actually stored. The XML import builds an INSERT into SmartQDbTable that lists three columns but supplies four values, so SQLite rejects it every time. The fix is to drop the extra attribute value so the values line up with the column list. Adding a fourth column instead would need a schema change I have no reason to make.

Restore is broken for a different reason. When a folder is deleted, its ID is stored under the "_QFolder" key, but RestoreFolders searches QBoxFolderTable by FolderPath using that ID, so it never matches. The shortcut restore has the same problem: it runs a LIKE over Tags in ShortcutTable with a value that is probably the saved shortcut's ID. Both lookups should read the saved-copy table, whose name comes through StringTable, by its ID column: SID for shortcuts and FID for folders. The backup routines also need to change. At the moment they log an exception from writing the saved copy and then go on to run the DELETE, so the item is lost with no copy to restore from. Returning after the log keeps the row.

Two spots use HasRows as though it moved the reader onto a row. It does not, so reading sqlReader[2] or sqlReader[3] afterwards throws. This happens both in the rename cascade, which needs the old FolderPath, and in the single-folder load. Calling Read() fixes both and still treats "no row" the same way as before. The search-config loader reads column 1, but the table it creates has only SearchTag at column 0, so it should read column 0.

Path handling needs the most care. Renaming a folder uses Replace on "/" plus the old name. That rewrites every matching occurrence, including an ancestor with the same name and text inside a longer segment such as "/Doc" within "/Docs". I will cut off the final segment by its length and append the new name, which changes only the last segment. When there is no separator at all, the path is just the name, so the cut still works. When loading children, StartsWith(parent) alone accepts the sibling "Root/Docs2" under "Root/Docs", so the check must include the separator after the parent. The same whole-segment rule is being applied elsewhere, in tag matching, file-name prefix matching and watched subfolder renames, so this keeps them consistent.

The folder insert adds END_TRANSACTION to its SQL before SELECT last_insert_rowid(), so the transaction opened at the top of the method commits before any children are written. I will take it out of the statement. I still need to confirm that the method commits at its end, so that nothing is left open.

Tests should cover these cases:
- an XML import that now succeeds;
- deleting and then restoring both a shortcut and a folder;
- a backup failure that leaves the row in place;
- renaming "A/B/A" to "A/B/C" so that the first "A" stays;
- loading "Root/Docs" without picking up "Root/Docs2";
- a folder read and a rename cascade that use the row's values without throwing;
- tags read from a one-column SearchConfigTable;
- a failure while adding children that leaves no partial folder committed.